In the Ressourcenmanager, a booking saved through Speichern on MainPage_Ressourcenmanager goes into tblfreieLagerausgabe with its order, but without the order's Kostenträger and Kostenstelle. The grid's cost unit and centre columns therefore stay empty for these bookings. That leaves them unassigned for cost accounting even though the order they belong to carries both values. When a booking with an order is saved, new or edited, it should take that order's Kostenträger and Kostenstelle. A booking without an order should carry neither, so a stale value from an earlier order never sticks.

Right now the save builds either an INSERT or an UPDATE on dbo.tblfreieLagerausgabe. It passes the date, material, article, quantity, price, issuer, recipient, order (AuftragserinnID), return flags and user. Empty values go in as DBNull through the small Wert helper. Nothing in either statement touches VerwHausID or VerwKostenstID, the columns the grid reads to show the cost unit and centre as "code | name". So a booking made on this page never gets a cost assignment, even though the order selected in cb_Auftrag has one in tblAuftragserinnerung.

The module already has GetAuftrDetails. Given an order ID, it probably fills strKostenträgerID and strKostenstelleID, and MainPage_Ressourcenmanager2 is getting a call to it in cboAuftrag_SelectionChanged for the same purpose. I could call it from a selection-changed handler on this page as well. But then the values would depend on whether the event fired, and a record loaded into the page might not raise it the way I expect. Deriving them right before the SQL is built is simpler and ties the stored cost data to whatever order is selected at save time. I will look up the order once, just before choosing INSERT or UPDATE, and bind both IDs as parameters. Writing them into both statements matters: an edited booking whose order changes must follow the new order.

The edge case is the missing order. strKostenträgerID and strKostenstelleID are module-level strings, so after an earlier save or another page's lookup they may still hold an old order's values. If no order is selected, I clear both to "" myself rather than skip the lookup. Wert then turns the empty strings into DBNull, so the booking is stored with no cost unit or centre. I test "no order" with the same Wert call on SelectedValue that feeds @Auftrag, so the two parameters agree on when an order is present. If an order exists but has no Kostenträger or Kostenstelle, GetAuftrDetails presumably leaves empty strings, and those also become NULL. Whether it resets them in that case needs a look.

The column names matter. The booking table uses VerwHausID and VerwKostenstID. The order table's column, going by the test setup, is spelled VerwHauhsID. That is GetAuftrDetails's concern, not mine, but it is worth keeping in mind if the values come back empty.

Other pieces move too. The test support needs a working SetComboSource_Aufträge_Ressourcenmanager so that cb_Auftrag actually has orders to select. Page 2 also gains the order lookup, which lets a vehicle be priced by whether the order is intern or extern. That path gets its own test: an external order should give the Extern price (55) rather than Preis (40). The header comment of the new-booking test should mention that the grid shows the order's cost unit and centre.

The test for this page should build an order that carries a tblVerwKategorie row (code 5100, Winterdienst) and a tblVerwKostenstelle row (KS-1, Bauhof). It then goes through the new-booking flow with that order selected and saves. It should assert that the grid row shows "5100 | Winterdienst" under Kostenträger and "KS-1 | Bauhof" under Kostenstelle. That pins down the whole path, from order lookup through parameter binding to the grid's join.